The coloured-lines component still reads its input through the older polyline data class in Core.am, whose members are single-letter accessors like a(), B(), F() and g(). The meshing pipeline now produces the meshing model's own polyline set type, and the preview goo and the other polyline components are moving to it. So this component must accept that type directly. It should detect the line mode, offer the same colouring modes and colour segments exactly as before, and the old type should no longer need to be kept alive just for this component.

Right now the component keeps `_dataMode` as `PolylineData.LineMode`, where `PolylineData` resolves to the Core.am class through `using Core.am`. In `SolveInstance` it collects the distinct `vObj.B()` values from the non-null inputs. If exactly one mode is found it stores it, otherwise it falls back to `Unspecified`. If the current `_mode` is not valid for that data mode, it picks a default string. Then, per object, it turns `vObj.a()` into lines with `GeometryConverter.PolyLine3dSegmentsToLines` and colours them through one of the `MeshColourizer` methods. One special case blends blue and red from the four lists `F()`, `f()`, `G()` and `g()`.

The problem is the input type. The goo wrapper now holds `App.Meshing.MeshModel.PolyLineSet`, and the builder component no longer converts layers into the old class. That makes the cast and the member calls here stale. I could keep a conversion step back into the old class, but that keeps two parallel data types and an extra copy for every layer. It is cleaner to point this file at the new type the way the sibling components do. I'll add a `PolylineData` alias for `App.Meshing.MeshModel.PolyLineSet`, so the local name and the field declarations barely change.

The member mapping follows what the other components use. `a()` becomes `Outline`, and the mode accessor `B()` becomes the `Kind` property. The enum is now `PolylineData.ProfileKind`. The blend branch reads four numbered value lists, and I'm mapping `F`, `f`, `G` and `g` to `Values8` through `Values11`. That order has to match how the builder fills those lists, so I'll check it against the producer rather than trust the letter order. Swapping any pair would flip the blend without causing any compile error.

For the enum comparisons I'll write `LineMode.Unspecified`, `LineMode.Extended` and `LineMode.Standard` unqualified. `_dataMode` is a `ProfileKind`, and both `modes[0]` and the fallback go into it in one conditional expression. So `LineMode` has to resolve to that same enum, probably through an alias or a type in an imported namespace, and that still needs a look before building. `IsModeValid` and the default-mode choice need the same substitution. Their mode groupings, such as which string-table entries are allowed for Extended versus Standard, stay as they are.

Several cases need care. When the input is empty, the component still resets to `Unspecified`, nulls `SlicedLines` and clears the index and colour lists. Null objects are still filtered out before mode detection. An object whose `Outline` is null is still skipped. Mixed kinds in one stream still produce `Unspecified`, which accepts any mode. The blend branch keeps its guard that all four lists are non-null and non-empty, and indexes them up to the line count taken from `Outline`. Whether the new type guarantees those lists are as long as the segment count is worth confirming with the producer.

The rest of the move is in other files. The goo class has to wrap the new type and use `Copy`, `IsClosed` and `Bounds`. The builder returns the new type directly, and the deconstruct component needs the same alias and renames. `MeshColourizer` probably has to accept the new type as well, since every branch passes `vObj` to it. A test should feed objects of a single kind and check that the detected mode and default mode string are right. It should also check that a mixed stream gives `Unspecified`, and that the produced line and colour counts match the `Outline` segment count. Finally, it should pin the blue-to-red blend against known values in the four lists, so the field mapping can't silently drift.